The diagnostic overview view model picks its module entries by comparing `anzeigeTyp` against bare numbers, 1 and 54. Nobody can tell what those numbers mean without looking them up. The same display-type and parameter-type codes are hard-coded across several view models and helpers. The checks should read by name, so that the filtering is clear and cannot drift between places.

Right now `DiagnosticOverviewVm` filters `page.werte` down to values whose `anzeigeTyp` is 1 or 54. It orders them by `positionAufSeite`, builds a `DiagnosticOverviewStatusVerweis` for 54, and builds a plain `DiagnosticOverviewVerweis` for everything else. The numbers carry the meaning: 1 is a reference (Verweis) and 54 is a status reference (StatusVerweis). Nothing in the code says so. The diagnostic page view model repeats the same 1/54 filter for its tabs. It also uses 75 for the page help and 110 for text, and only the 110 has a comment explaining it.

I want to swap these literals for the display-type enum in `XamarinDatalayerPCL.Enums`, using its Verweis, StatusVerweis, SeitenHilfe and Text members. The model field is an int, so each comparison needs an `(int)` cast rather than a change to the field's type. Parameter-type checks get the same treatment through `PARATYP` from `XamarinDatalayerPCL.Misc.Helpers`. Behaviour must not change. The one thing a test should pin down is that each enum member's value matches the old literal; if any differ, module filtering or tab building would quietly break.